Showing a panel whose prefab has no lifecycle component crashes with a null reference inside UIDisplay instead of giving a clear report. A missing component should produce a readable message, not an exception. Also, a freshly added UIDisplay should default to a dialog-style, standard-show, non-click-through, transparent-backdrop, manually animated panel, using the layout option names the framework now defines.

Today the lazy getter for the lifecycle looks up IUIDisplayLife on the panel's GameObject and immediately assigns its UI back-reference. The comment admits this throws when the component is missing, so every panel prefab must carry one, and a missing one surfaces as a bare null reference deep in the frame. I would rather not force every prefab to have it. Instead the getter should bind only when the lookup succeeds and hand back null otherwise, so ShowUI can log a proper framework message. I still need to check that ShowUI and every other caller of the lifecycle property handle null rather than dereferencing it. A test should show a panel built without a lifecycle component and assert it logs the report instead of throwing.

The editor defaults for wrapperType, showType, pierceType, backGroundType and animationType currently name Single, back, noTrough, transparent and NoAnimation. They should become Dialog, Standard, Impenetrate, Transparent and Manual, so the enums have to define those members. The layer-placement code that reads these fields needs checking against the new names.